The name row on this form is laid out wrongly. The first-name text box and the first label both claim the first cell, and the second label sits in the second column. The row should read: label, first name, label, last name, so each label sits beside its own field.

The tableName panel is a single row. The column styles I can see are 50%, auto and 50%, and txtLastName already sits in column 3, so the intended order is label, first-name box, label, last-name box. The designer code puts both txtFirstName and xLabel1 at (0, 0) and xLabel2 at (1, 0). Because two controls ask for the same cell, the panel has to place one of them somewhere else. The result is probably a shuffled row, with the labels not next to their boxes and the 50% columns not holding the text boxes.

The fix is to give each control its own cell. txtFirstName goes to column 1 and xLabel2 to column 2, while xLabel1 stays at 0 and txtLastName stays at 3. I am only changing cell positions, not touching the column styles, so the two text boxes end up in the stretching columns. A test should check GetCellPosition for all four controls.